On machines whose regional settings are not US English, the TalveVia configuration plugin writes the config date using that culture's AM/PM marker, and the screen cannot reliably read it back. A non-integer poll rate also crashes validation. Dates should round-trip on any machine, and a bad poll rate should be reported, not thrown.

InitConfigs stamps configDate with DateTime.Now.ToString("MM/dd/yyyy h:mm tt") under the current culture. The "tt" marker therefore follows the machine's locale, while the matching screen reads the value back with DateTime.Parse, also under the current culture. Text written on one machine and read on another, or under a different locale, can fail to parse. I'll pass CultureInfo.InvariantCulture to the ToString call so "tt" is always AM or PM. The readers that call DateTime.Parse need the same culture, or the fix is only half done. The sibling plugins that write the same format need it as well, and I'll update their comments to match.

The poll-rate check calls int.Parse, which throws on something like a fraction carried over from an old millisecond setting. The text box filter only guards typed input, not stored values. Switching to int.TryParse leaves pollRate at 0 on failure, and the existing 1–1440 range check then reports it like any other out-of-range value, which I prefer to a crash. Tests should check that an invariant date round-trips under a non-US culture, and that "1.5" and empty-looking input go down the validation path instead of throwing.